Two problems show up in the match tests. First, a hero summoned on the hero stage is still offered afterwards: the mat and the summon screen keep listing it among the unsummoned heroes, so the same hero could be picked twice. It should drop out of that list once summoned and come back if unsummoned. Second, every match test gets the trial's inspector wiring, even tests that never play a trial. That makes the full-match test's length depend on the deck and the bots' cards, so it can only assert a loose prefix. The tests should be deterministic and pin the exact outcome.

Right now the shared Start helper in MatchTests ends by calling MatchScene.Join, and the TrialRulesTests setup does the same. Join stands in for the scene's inspector wiring. It sets the selected card, the pass list and the deck on Trial_To_UI. It routes the trial card data link to sendViaSOLTERIO and the card give point to Hand_To_UI.reciveCard. It hooks the end-turn event to passTurn. Because Start runs it, every test built on Start gets a live trial: cards played, cards handed back, turns passed.

For the full-match test this wiring is noise. The test says so itself: its length follows the deck and the bots' cards. It waits up to 600 and checks only the first 8 entries of Started. It derives the expected EOGROUNDS count from however many times stage 3 started. That is a weak test. It cannot tell a correct game from one that loops a few extra rounds for the wrong reason, and it is slow.

I'll move Join out of MatchScene and into MatchTests as a private helper. It will be called only where a trial is actually played: at the top of StartTrial, and in the king test, which drives the trial UI directly. I prefer this to keeping the call in Start and unhooking listeners in the full-match test. Removing runtime listeners from UnityEvents is awkward and easy to get subtly wrong. Opting in per test makes clear which tests depend on the trial wiring.

TrialRulesTests also loses its Join call. Its Trial helper will wire only what those tests need: the deck, the trial card data link to sendViaSOLTERIO, and the card give point to the hand. It won't set the selected card, the pass list or the end-turn hook. I still need to check that none of the trial-rule tests rely on turnPassEvent reaching passTurn or on submitedCard being shared with the UI. If one does, it will need those lines too. Because Trial calls Start, it also has to run after Start rather than in the shared setup.

Without the wiring, the full match should become deterministic. The idle local player is passed by the timer, and the light players fail both trials: the first failure costs energy, the second flips their side. So I expect exactly two rounds of every stage, giving the sequence 3, 10, 2, 5, 11, 6, 9, 3, 10, 2. All players should end dark, dark should win, and the EOGROUNDS event should read "EOGROUNDS&0&2". The RunUntil bound can drop to 120. If the real run doesn't match this, that tells me my model of the flow is wrong, which is exactly what a tight test is for.

The hero-stage fix is separate but small. When Mat.Add_Hero succeeds, Hero_Stage adds the id to lightHeros or darkHeros but not to the mat's summoned list. That is probably why Get_Unsummoned_Heroes still offers the hero. I'll add the id to Mat.summonedHeros on a successful summon and remove it on unsummon, next to the existing removals from the light and dark lists. The summon test should then assert that the summoned hero is absent from mat.Get_Unsummoned_Heroes(), cast to MainMenuHeroScoll.Heroes. It should keep its existing checks: energy at zero and three summon packets sent. An unsummon test checking that the hero returns to the offer would also be worth adding.